After the jewel/etc item popup closes, the item it showed still holds the popup's lock-change callback. A later lock change made elsewhere then calls into a closed popup. Once the popup is closed, the item should no longer refer to it.

Today, while setting up the lock button, the popup assigns kItemData.LockAction = ChangeLockItemUi. That lets a lock change made elsewhere redraw the button. Nothing ever clears the assignment. After ClickClose deletes the JewelEtcPopup component, the item still holds a delegate whose target is the dead popup. Any later lock toggle would then call ChangeLockItemUi on a destroyed instance and touch m_kLockButtonSprite.

The fix is to clear the callback in ClickClose, before DeleteUIComponent. I can't just null it unconditionally. Another popup may have bound itself to the same item since then, and I mustn't wipe its callback. So I clear it only when selectedItem is non-null, LockAction is non-null, and LockAction.Target is this popup. That means ItemData.LockAction needs a getter, since today it only has a setter. I'll also adjust the comment so it says the callback is kept only while the popup is open. A test should check two things. First, after close, selectedItem.LockAction is null. Second, a callback installed by a different popup survives this popup closing.